Several test classes each carry their own copy of the same helpers: one walks a control tree to collect controls of a given type, and one locates helper programs built into bin/. These copies drift apart and tie unrelated tests to one another's classes. The shared test support should provide each helper exactly once.

Right now the Cysadex tests own BinPath and NewFolder, and the thumbnail-generator test reaches into Cysadex for both. The playlist tests have a private recursive find<T>. Another test class has its own AllControls iterator, which it filters with OfType<Button>(). These are two versions of one idea, and one test class depends on another only for plumbing. Support already holds the shared pump and the reflection helpers, so the shared helpers belong there. I add ControlsOf<T>, which returns a List<T> so that callers can keep using Find, and BinPath, which resolves its path against Support's own assembly location. That should be the same bin/ directory that CopyData's assembly location gave before, though I still need to confirm it.

NewFolder has only one outside user, so I inline a temp folder in that test rather than promoting the helper. The playlist test already calls Support.Get; with a static using it can also call Call directly, in place of its hand-written OnDragDrop reflection. The class comment on Support should now mention bin/. Behaviour must not change. The existing tests cover that, as long as each one still finds its buttons, tiles and peer executables.